The container wrapper leaks resources and loses session state. Opened registry keys are never closed, and HTTP responses from the local server queries are never disposed, so repeated calls can tie up connections. Logging in again while a session is already open drops the old session object without releasing it. The routine that logs in temporarily when needed also logs out at the end even when the caller was already logged in, which silently ends the caller's session. ToString also throws when the feature list is null. All of this should be handled cleanly.

Several problems in this class have the same cause: things are acquired and never released, or released when they should not be. The port lookup opens a registry key and falls back to "1947" when the read fails, but nothing closes the key on either path. The two methods that build a server query with HttpWebRequest call GetResponse and keep the result in a local that is never disposed. With KeepAlive off this is milder, but an undisposed response can still hold its connection until finalization, and the empty catch hides any failure that follows.

For the key, I am adding a finally that calls key.Close(), so it runs after the normal read and after the catch that sets the default port. For the responses, a using block with an empty body is the smallest change, and it keeps the "we don't care what the response is" intent. Reading the body would gain nothing.

Login assigns a new Hasp to _hasp without dealing with the one already there. I will call Logout() first so any existing session is released before it is replaced. I am assuming Logout copes with no current session, which probably means a null or logged-out _hasp. That still needs a look. The harder case is the method that logs in only if IsLoggedIn is false and then always logs out. I will save IsLoggedIn into wasLoggedIn at entry and only log out if the method opened the session itself. When it did, the return value still comes from Logout on success, and Logout is still called on failure. When the caller was already logged in, the session must stay open and retVal must stay as the translated status.

In ToString, calling _features.ToString() throws if _features is null. Passing _features straight to AppendFormat prints an empty value instead. Tests should check three things. First, calling that method while already logged in leaves IsLoggedIn true. Second, calling it while logged out leaves IsLoggedIn false. Third, ToString with null features does not throw.